In the IR8E supplementary report logic, the method that merges employee income rows stores the "dt_IR8E_INCOME_Supp" table in a local variable named with an opaque string of digits. Nothing in that name says what the table holds. Anyone reading the merge, summing or removal code has to trace the variable back to its assignment to follow the flow. The variable should have a descriptive name that matches how neighbouring tables such as dtEmpSupp are named. Behaviour must not change at all, because this report feeds IRAS submissions.

The method takes the supplementary income table from DbConn.dbDataSet.Tables["dt_IR8E_INCOME_Supp"]. For each row in dtMergeData it selects the old employee rows by EMP_NO2 and the new ones by EMP_NO. When both exist it sums gross values through SumDataRowGrossSUPP. It then removes the old rows with RemoveDataRowSUPP. Later it iterates the same table's rows, checks BONUS against zero, and removes the rows it collected in drListRow. All of these uses go through a local called dt1998195797. It is unclear what that number stands for, and it tells a reader nothing. The table next to it is already called dtEmpSupp, so the inconsistency stands out.

I'll rename the local to dtIncomeSupp. The name mirrors the table key and matches the dtEmpSupp convention. It is a purely local rename: the variable doesn't escape the method by name, and the table key string stays exactly as it is. The method logic and the helpers it calls stay as they are. I'm not restructuring anything else, such as the string-concatenated Select filters or the null-then-reassign pattern for drOldEMP and drNewEMP. Mixing those into a rename would make the behaviour harder to verify.

I have to catch every reference, or the build fails: the declaration, both Select calls, the RemoveDataRowSUPP argument, the foreach over Rows, and the Rows.Remove in the cleanup loop. I should also check for a shadowing conflict, meaning a dtIncomeSupp already declared elsewhere in the same scope. Since this is a rename, a compile is the main check. An existing regression on the IR8E supplementary output should still produce the same merged totals and the same removed zero-bonus rows.